Many tests capture console output by hand: they swap Console.Out for a StringWriter, run an action, and swap it back. This five-line ritual is copied across test classes. If the action throws, the console stays redirected and later tests lose their output. Capturing should be a single call that always restores the console.

In the world test for the town report, I create a StringWriter, save Console.Out, call Console.SetOut, click "Town/Report", and restore the console. Then I assert on log.ToString(). The same block appears in the option, monster, book, ranking, item and character tests. Some copies use the full System.IO names and some don't. None of them restores the console in a finally, so a throwing click leaves Console.Out pointing at a dead writer.

I'll put the capture in one helper on Play. It takes an Action, restores the console in a finally, and returns the text as a string. Each site then collapses to one line and asserts on a plain string. Multi-step captures, like the option close followed by RunSeconds, pass a block lambda. The town report assertions on gold and the report popup labels stay as they are. A check worth pinning down is that the helper restores Console.Out even when the action throws.